The ModIni tests build several extra config files (other.xml, both.xml, novendor.xml) by reading example.xml from the program's directory, tweaking its text, and writing the result back beside it. Each place spells out the full read-path, read, combine-path, write sequence inline, so the line that matters, the actual edit to the example, is buried in plumbing and the pattern is copied repeatedly. I want these tests to state only the name of the derived config and how it differs from the example, so new variants are easy to add and the existing ones are easy to read. Test behaviour must not change.

Right now three tests each derive a config the same way. They call File.ReadAllText on Path.Combine(machine.ModIniDir, "example.xml"), apply some string edits, and pass the result to File.WriteAllText at Path.Combine(machine.ModIniDir, name). writeIni does it for other.xml: it renames SyveVex.PlugIn to Other.App and strips whitespace between elements with a Regex. The multi-product test does it for both.xml: it widens the product code to a wildcard and drops replaceDuplicate. The vendor test does it for novendor.xml: it removes the VendorId entry and appends an ExternalCommands action. The directory and source file are always the same. Only the target name and the transformation change.

I'll add one small static helper that takes the Machine, the target file name and a Func<string, string>. It reads example.xml from ModIniDir, applies the function and writes the result to ModIniDir under that name. That needs a `using System;` for Func. I'm choosing a lambda over a helper that returns the example text for the caller to write. With the lambda, both paths and both I/O calls live in one place, and each call site reads as "this name, this change", which is what a reader cares about. A fixed set of find/replace pairs would not cover writeIni, which needs a regex. So a general function is the right shape.

The edit bodies have to stay exactly the same. The chain of Replace calls moves into the lambda without changes. In writeIni the order stays the same: the Replace happens before the Regex.Replace, so the whitespace stripping still applies to the renamed text. The "other.xml has no whitespace" comment still describes the call, so it stays next to it. The example is read at the moment each call runs, so if a test has already written other files, nothing changes there.

No test assertions need to change. The existing tests are the check. They should pass exactly as before, because the files written are byte-for-byte the same as what the inline code produced. Any other inline copies of this pattern elsewhere in the test class could use the helper too, and that still needs a look.